When the FMV manager's setup target has an empty findTarget string, it still looks up an object by that empty name and then reads its Transform, which fails. An empty findTarget should instead mean "no target to look up", the same as null. That way scenes that leave the field blank keep working.

At setup, FMV_Manager fills in references to the player, controls and audio listener. It then checks whether motion.setupTarget.findTarget is non-null. If it is, it calls GameObject.Find with that name and calls GetComponent on the result. The comment there says outright that an empty string is still searched for. A field left blank in the inspector probably serialises as an empty string rather than null. In that case the lookup runs, GameObject.Find most likely returns null for an empty name, and the chained GetComponent throws.

I'll switch the guard to string.IsNullOrEmpty and update the comment so it says a non-empty name must exist. Catching a null result from Find would also hide real typos in configured names. The contract stays strict for non-empty names and only treats blank as unset. In that case target is left as it was. A test should cover a blank findTarget with setup finishing and target untouched, and a valid name resolving to the right Transform.